This crawler class is cluttered with leftovers that make it harder to read and review. It has locals that are assigned and never used, temporaries that only get returned, casts to types that values already have, and ToString calls on values that are already strings. One doc comment also describes SaveFinalPageContent's return value as "the id", which is more specific than the code supports. I want these methods tidied so each one says plainly what it does, with the doc comment made accurate. Behaviour must not change: same queued URLs, same cookies, same titles, same saved content.

Most of this class works, but a lot of it reads as unfinished. GetReferer and GetUrlTip store an empty string in a local and then return it. GetTip builds a prefix local just to concatenate it with the URL. In the page-queueing loop, `mod` is computed from m_nFirstUrlIndex on every iteration and never read. In the cookie builder, `ssdist` holds `Split(';').Distinct()` that nothing enumerates. There `COOKIE_PREFIX_STRING` and `xx2` are plain aliases of `cookie` and `xx`. SaveFinalPageContent declares `blog_id` up front only to hold the final call's result, and it names the literal "原创" through `strLocation`.

The other kind of clutter is redundant conversion. Regex.Replace and String.Trim already return strings, so the trailing `.ToString()` calls do nothing. The title lookups cast `linksOnPage.m_dicLink2Text[...]` to string. `nArticlesCount / 30` is cast to int. These casts only make sense if the operands were untyped. I will drop them, but first I have to confirm two things in the project. m_dicLink2Text needs string values, probably a Dictionary<string,string>. nArticlesCount needs to be an int. If either is something else, removing the cast breaks the build or changes the division, and I would keep that cast.

Removing unused values would normally call for a check of side effects, but none of these have any. `m_nFirstUrlIndex / 3` only reads a field. `Distinct()` is lazy and is never enumerated, so it never ran. Inlining `strHtml` into `model.AU_UrlContent` keeps the same concatenation of the title, taken before it is cleaned. The title-cleaning steps stay in the same order after that assignment. In GetHtmlDocument-style code, `doc` is the same object as `docSource`, so I will call LoadHtml and SelectNodes on `docSource` directly. I will drop locals, not restructure. A more aggressive cleanup is tempting. The ternary `arr.Length > 1 ? ... : ""` inside a block already guarded by `arr.Length > 1` is redundant, and the empty extra braces in the cookie method add nothing. Reshaping control flow, though, is a different kind of change from dropping dead names, so I will leave both alone.

The doc comment on SaveFinalPageContent says it returns "the id from UpdateLayerNodeToSaveFinalPageContent". The code only returns whatever that call returns. Calling it an id mostly came from the `blog_id` name. Once that local is gone, the comment should just say it returns what UpdateLayerNodeToSaveFinalPageContent returns, or a failure message when no document can be built. No other file should need changes. These are protected or public overrides, and their signatures stay the same.

Some cases need care. Cookie parsing has to give identical results. A segment without '=' is skipped. For "a=b=c" the value is "b". Surrounding spaces are trimmed and single quotes stripped from the value, and the name is trimmed. The domain is still chosen from the URL's host in the existing order. In the queueing loop, integer division must still truncate, so 95 articles still give 3 and pages run from 300 down to 3.

Tests should cover all of this. The cookie builder should take a string with a bare segment, an "a=b=c" segment and a quoted, padded value, and produce the exact names and values expected. The page-queueing method, run with 95 articles, should queue the documented 298 URLs, highest number first. GetTip should return "博客页面: " plus the URL, and GetReferer and GetUrlTip should return empty strings. A title containing 【】, spaces and Windows-illegal characters should come out cleaned the same way, with AU_UrlContent still holding the uncleaned title.